The pay run tests only cover one case: a weekly hourly employee with PAYG withheld at a fixed variation rate and a single super category. Nothing checks that withholding follows the seeded tax-free-threshold tax table, or that a salaried fortnightly employee is paid correctly. Nothing checks that half cents in deductions and super round up, or that a super category exempt from a wage category adds nothing on those wages. I want tests that pin these figures, worked out by hand, so a payroll calculation regression is caught.

Today the `Employee` helper hard-codes one pay. It sets an hourly basis at $30, weekly frequency and a 20% withholding variation rate, and adds an hourly wages line with 38 hours. It also adds a deduction at a fixed 10% and at most one super expense line, from a nullable `superCategoryId`. `PayRun` always loads the weekly filter and always overwrites the hours on the single hourly wages line. The super payment test builds its super category inline and sets `CalculationBasisPercentage` on the business object directly. None of this can express a tax-table withholding, a salaried employee, a fortnightly run, or an exemption.

I'd rather widen the existing helpers than copy them, so the current callers keep their figures through defaults. `Employee` gains an optional `Action<UIEmployeePayrollDetails>` that replaces the default basis, rate, frequency and variation rate when given. It also takes a deduction percentage that defaults to 10m, and a sequence of super category ids in place of the single nullable one. A setup action is tidier than a growing list of rate, salary and frequency parameters. The wage line then follows the `PayBasis` left after setup: a salary line against the system salary wages for `Salary`, otherwise an hourly line. That line keeps 38 hours only in the default case and has null hours when a custom pay is given, probably so the standard hours come from the period hours the setup sets.

`PayRun` needs nullable hours. A salaried pay has no `IEmployeePaymentEventHourlyWagesLine`, so the `Single()` that overwrites hours would throw. It also needs a frequency that I set on the filter `Weekly` builds. The `Weekly` name then reads a little oddly, but it stays the base filter and its callers are untouched. A `TaxFreeThreshold` setup sets frequency, 38 weekly period hours, the basis, `TaxTableId = 1` (the first seeded table) and either `HourlyRate` or `AnnSalary`. A `SuperCategory` helper moves the category setup out of the super test. It sets the percentage through the UI object and ticks the `ExemptList` rows whose description matches, then assigns the list back so the selection takes.

The figures have to hit the edges on purpose. The hourly case is 38 h at $34.50, 1311.00. A 1.5% deduction gives 19.665, which should round up to 19.67. Tax on the scale at x = 1311.99 is 243.26, withheld to the dollar as 243, leaving 1048.33. Super at 11.5% is 150.765, which should round to 150.77. The salaried case is $78,000 a year, 3000.00 a fortnight, with a 45.00 deduction. Tax is twice the weekly figure at x = 1500.99, that is 303.74 rounded to 304, so 608, leaving 2347.00, with 345.00 super. I'll write this arithmetic into the test summary so the expected numbers can be checked by a reader.

For the exemption, the super payment test gets a second category: a 2% top-up exempt from "Base Hourly". The existing 12% on a 40 h pay at $30 stays 144.00, and the top-up should add nothing. That assertion only means something if the exempt row really ends up saved on the category. The matching on `Description` needs a look against what the exempt list actually lists.

The new test should pin, for each pay, the gross pay, deductions, tax, net pay, payment amount and the single super expense line amount as one array. That way a drift in any one figure, and any mismatch between `NetPay` and `Amount`, shows up together. Whether the calculation code already withholds by table and rounds half cents up is something the run will tell. If it doesn't, those parts need fixing alongside these tests.